When a branch is promoted one level up in the branch tree, it should be placed directly after its former parent, and every later sibling should shift down by one. Today the branch and its new siblings can end up in the wrong order, so the tree no longer matches the intended layout.

The loop walks grandFather.Nodes. It finds the former parent by comparing each node's Id with formerParentNode.Id. It sets upgradeBranch.BrchOrder to the parent's stored BrchOrder plus one. Any sibling whose node Id is greater than the parent's Id gets order j+1. The flaw is treating node Id as if it were display position. Ids need not rise in tree order, so siblings placed before the parent can be renumbered and siblings after it can be skipped. On top of that, the parent's stored BrchOrder may not match its index, so the promoted branch's order is computed on a different basis from the siblings' j+1.

I want to look up the parent's index once with grandFather.Nodes.IndexOf(formerParentNode) and compare positions from there. The promoted branch gets j+1, which is the same rule the shifted siblings already follow. I'm keeping the existing PID assignment and the Brch_Modify calls. I still need to check whether formerParentNode can be missing from grandFather.Nodes. If it is, IndexOf probably returns -1, and then every sibling would be renumbered while the promoted branch is never saved. A test should use siblings whose Ids are out of order relative to their positions. It should check that the promoted branch sits right after its former parent, that only later siblings shift, and that the parent's own order is left alone.